When a guarded operand is resolved through a phi in a loop header, the optimization can pick up a value that arrives over the loop back edge, which belongs to the next iteration. A typed storage address base can then be matched wrongly. Loop-carried phis should not be resolved this way.

At present, when an operand is defined by a PhiNode and the current block has a guard, GetGuardedSource walks every phi source. It picks the source whose incoming block carries a guard with the same instruction and the same first source. It never looks at where those incoming blocks sit. In a loop, the header phi takes one input from the preheader and one from the body that jumps back. If that back-edge block happens to carry a matching guard, the value from the next iteration is treated as the guarded value for the current use. That is wrong.

I plan to pass the using block into GetGuardedSource and give up (return null) as soon as any incoming block's Index is at or after the use block's Index. The code already orders blocks by Index, so this is a cheap test for a back edge. It also turns down same-block cases, which keeps it conservative. Dropping only that one source and choosing among the rest could still pick a partial value, so I reject the whole phi. The test should build a preheader, a header ending in BranchIfFalse, and a body block. The phis should have a constant from the preheader and a constant-buffer value from the body. IsBase queried at the body must return false.